The mobile app needs a net worth chart tile. It plots points from the PFM net worth response, shows whether the call failed, and reuses a kept response for a while instead of asking again. The response model cannot yet carry the chart's points as a list or record a failure.

The response model today exposes PfmNetworth, an enumerable of points. It also has Networthses, which falls back to an empty list when PfmNetworth is null, plus FiAggregated and DateRangeSpan. Nothing on it says whether the call failed. The new chart tile view model fills an ObservableCollection from these points, and the response is probably kept in the cache helper under a per-interval key. A plain settable list that serializes and deserializes cleanly is simpler for that than an IEnumerable. I add PfmNetworthList as a view over PfmNetworth, not a second copy, so the two cannot drift apart. Its getter calls ToList, which is why System.Linq is needed. I also add a HasErrors flag so the tile can show a failure state.

One edge case is that the getter returns null when PfmNetworth is null, unlike Networthses. Callers need to handle that. Each get also builds a new list, so changing the returned list does nothing to the model; changes have to go through the setter. Tests should check that setting the list makes PfmNetworth return the same points, and that a null PfmNetworth gives a null list. They should also check that HasErrors survives the cache round trip.